A chip that streams only the Trackpad should still be logged, one row per frame, with the trackpad columns the user ticks in the Logging view. Today the logging setup is built once at load, so its trackpad columns can miss the streaming options in force at Start.

Today `LoggingUC.CreateLoggingView()` runs once, right after the DS200Settings and IC node references are set. It sets the chip XML's LogWithStreaming/LogWithEvent and the log columns that the Start path reads. The view's trackpad part clears and rebuilds `TPLogGroups` from `TPModel`'s streaming flags (counts, references, deltas, ATI). Now that each group also carries a column with a value getter for the trackpad-only log rows, the view built at load can hold groups and getters from stale trackpad settings.

I'll move the call into the Start sequence, after `HandleTreeModule` and `HandleEventsModule` and just before `HandleLoggingModule`. That way the columns match the current settings when logging begins. Keeping both calls would only build the view twice. Rebuilding on every Start clears the panel first, so groups don't pile up. I still need to check whether this resets checkbox choices the user made before pressing Start.

A test should pin down two things. The header holds only the checked trackpad columns, in order, when no Logging block is streamed. A value the trackpad is rebuilding is written as an empty cell.